The error-detail helpers in the System.Data.Entity namespace wrap their lambdas in explicit casts to Func<string, bool> and Action<string>, and spell out the generic type arguments. This clutters the code and makes it harder to read. I want it tidied with no change in behaviour.

Right now the duplicate check calls list.Where<string>, casts its lambda to Func<string, bool>, then calls Any<string>(). The concatenation wraps its lambda in a cast to Action<string> before passing it to ErrorDetailList.ForEach. The compiler can infer every one of those types, because list and ErrorDetailList are probably List<string>. So the casts and type arguments only add noise. I'm dropping them and leaving each lambda body exactly as it is. I could rewrite the check as a single Any with a predicate, but I'm keeping the Where/Any shape so the edit is purely syntactic and easy to check.

Behaviour must stay identical. The check still skips a nested message whose text is already listed, and the counter still advances, so the documented outer "A", inner "A", innermost "B" case still gives "1 - A", "3 - B". Every line in the concatenated result still starts with "\n". A test should pin both outputs. The only risk is an overload ambiguity when the casts go, and building the project should confirm there is none.